The method that lays out the rows of the object list wraps its whole body after the initial clear in a `checked` block. The block adds a level of nesting, makes the row geometry harder to read and review, and stands out as unusual in this code. No arithmetic here can realistically overflow. I'd like the method flattened to ordinary arithmetic, with the same layout results: same row, eye, lock and label rectangles, same height rule, and the same repaint at the end. Future edits to the row geometry should then be easier to follow.

Right now the layout method builds the items, clears `m_Items`, and then does everything else inside a `checked` context. For each item it sets a 30-pixel-high full-width row rectangle at the running `y`. The eye icon is a 16×16 box indented by `Level * 10 + 7` and offset 7 down. The lock icon sits 4 pixels right of the eye. The label starts 5 pixels right of the lock and spans the rest of the width and the full row height. After the loop it appends the items, sets `Height` to `y` only when `y > 0` and it differs, and calls `Invalidate()`.

The only thing the `checked` keyword changes is that integer overflow in these additions, subtractions and the `Level * 10` multiplication throws instead of wrapping. The values involved are small row offsets and widths. `y` would need an absurd number of rows before `y += 30` overflowed, and the other terms are bounded by the control width and nesting level. So the check guards nothing realistic. What it does cost is an extra indentation level over the whole body, which makes the geometry harder to scan. I could instead narrow `checked` to just the `y` accumulation. That keeps a special case nobody needs and still leaves readers wondering why it's there, so I'll drop it and dedent the body.

The statements stay in the same order with the same expressions. The loop, `AddRange`, the conditional height assignment and `Invalidate()` all run exactly as before. One subtle point: the label width `rectangle.Width - rectangle3.Right - 5` can go negative on a very narrow control or with deep nesting. That was never an overflow, so it behaves identically either way. Nothing else in the file needs to change for this. Whether the project builds with overflow checking on globally is worth a quick look, because that setting would decide the default context here.

A test should pin down the geometry, so any accidental edit during the reindent shows up. Rows land at y = 0, 30, 60 and so on. Five rows give a height of 150, and an empty list leaves `Height` untouched. The eye X is `Level * 10 + 7` and the lock follows 4 pixels after the eye's right edge. The label starts 5 past the lock's right edge and fills the remaining width at full row height.